When a user has one call connected and another on hold, there is no way to join them into a conference from the phone panel. Users need a Conference command on a connected call that merges it with the held call. The conference members should then show in the conference view, each one droppable on its own.

The Phone class can already park, hold and transfer calls through processCommand, but it has no entry point that joins a connected call with the call held beside it. I am adding an internal method that takes the connected call, builds a ConferenceCall for this phone with the SoftwareVersion, and lets that object gather the held call via FormCallConference. If no held call is found, HeldCalls stays empty. Sending a conference command then would only produce a failed request on the phone system, so in that case I send nothing. Otherwise I wrap the conference in a ConferenceCallCmd. The phone system then reports the real conference, and that becomes the phone's conference. I deliberately do not build member state locally.

Several other pieces have to change with this. The call control needs a Conference menu item tagged ConferenceCmdIndex. The more button should only be enabled on a connected call or while Call.InOperation is set. The conference view must rebuild its member lines from call updates, and Delete on a member line should drop that call. A test should pin down that no command is sent when nothing is held, and that exactly one is sent when a held call exists.